The "Phase/Wave" prefab only spawns the usual small and large enemies. Enemy No 80 now exists in the data: a small enemy whose sprite hides from round 2 onward. Nothing in any phase ever spawns it, so that behaviour cannot be seen or tested in play. The wave should include one of them.

When building an enemy, the code picks the behaviour from the number `no`. Numbers 1, 2 and 3 get a ping-pong scale, a shooter and a rotation. Then every enemy gets an ActionDirector. The "Wave" case fills 6 rows of 5 enemies, using No 3 on every third row and No 1 on the others. Enemy 80 has a data entry and the Enemy0080 behaviour, but no prefab ever builds it.

I'll add one more branch to the existing chain of checks on `no`. This one attaches UnityGame.App.Enemy.Enemy0080 to `body`, not to `go`, probably because the behaviour hides the sprite and so needs to sit on the visible part. Then I'll place a single No 80 at x 0, y 7.5. That is just below the first wave row at y 9, so it does not overlap the grid. A test should check that the Wave prefab holds exactly one enemy with _DataNo 80 and that Enemy0080 is on its body. The sprite-hiding on round 2 and later still needs a check in play.